The server-select screen sends the wrong store channel ID at login. It still reads a channel getter that the app's IAP object no longer uses for this build. Login should report the channel ID of the current store so the server files the player under the right channel. When there is no IAP object, it should still send "0".

In ConnectServer, the panel first waits on LoginManager.UpdateMN. It then calls LoginManager.Login with Constant.naverPlayer, a channel string, and the success and failure callbacks. The channel string comes from the IAP object's GetGardetroChannelID when global::SceneManager.Instance and its iapObject exist, and is "0" otherwise. The app shell now holds the phone's IAP object, and the channel this build reports should come from GetIfengChannelID instead. So the only change is to call that getter. The guard, the "0" fallback, the ToString conversion and the callbacks stay as they are.

The guard checks global::SceneManager.Instance.iapObject, but the call goes through the panel's own SceneManager member. It is unclear whether the two always point to the same object, so that needs a look. I also need to search for other callers of GetGardetroChannelID and confirm the IAP class really exposes GetIfengChannelID. A test should check two things. With an IAP object present, Login receives that object's ifeng channel ID as a string. Without one, Login receives "0".